The fragment list window no longer builds. Its exchange handler compares an item's `cType` straight against the `ITEMTYPE` enum members for fragments and hero fragments, and the compiler rejects those comparisons. The window's exchange flow should compile again and behave exactly as before. Items that are neither fragments nor hero fragments are ignored. Fragments are checked against the item stack limit, and hero fragments against the hero limit. The cost is computed the same way. The confirmation names the item or hero the fragment becomes. Nothing the player sees should change.

The handler stores `ItemMsgData.m_Item` in `m_TargetItem` and the change count in `m_TargetChangeNum`. It returns early unless `ItemData.cType` is the hero fragment type or the fragment type. For fragments, it rejects the exchange when `GetItemStackNum()` plus the change count exceeds `m_nItemLimit`. For hero fragments, it rejects when `m_Heros.Count` plus the count exceeds `m_nHeroLimit`. Both rejections show string 1074 through `CommonAskWnd`. Otherwise it computes the cost as `uParam2[0]` × count × `uParam4[0]` and looks up a display name via `uParam1[0]`. That name comes from item data for fragments and from hero data for hero fragments. All six type checks compare `cType` directly against `TELRELIN.GameData._ITEMDATA_.ITEMTYPE` members.

That direct comparison is the problem. `cType` is probably a byte, since `CommonSet` casts the enum constant with `(byte)` when it compares against the same field. C# has no `==` or `!=` between a byte and an enum type, and neither converts implicitly to the other. Every one of those conditions is therefore a compile error, not a runtime bug.

I could fix this three ways. I could cast the field up, as `(ITEMTYPE)cType`. I could change `cType`'s declared type to the enum, but that field is filled from game data and probably from network structures, so the change would spread far beyond this window. I prefer casting the constant down to `(byte)` at each comparison. It matches what `CommonSet` already does for the same field, it keeps this file's types unchanged, and it leaves the logic untouched. The comparisons stay equivalent as long as the enum's values fit in a byte, which they must if `cType` is meant to hold them. That is still worth confirming against the enum definition.

I keep the member names `ITEMTYPE_HEROFRAGMANT` and `ITEMTYPE_FRAGMENT` as they are. `CommonSet` refers to fragment members of `ITEMTYPE` spelled differently (`HERO_FRARMENT`, `ITEM_FRARMENT`). I should look at the enum to make sure the names used here exist and mean the same types. Otherwise the build will fail on the name rather than the operator, or the checks could point at the wrong value.

On edge cases, the early return guarantees that only the two fragment types reach the name lookup, so `text` cannot stay empty through a type mismatch. It can still be empty if the looked-up data lacks a name. The limit checks keep their strict greater-than, so landing exactly on the limit is still allowed. The item limit check still widens the stack number through `ulong` and `long` before adding the count. Beyond these five conditions, I should search the rest of this file and nearby windows for other raw `cType` comparisons against enum members. The same error probably appears elsewhere, and the build will not pass until all of them are fixed.

A test should pin down the observable behaviour. A non-fragment item returns without any dialog. A fragment whose stack count plus the change count exceeds the item limit shows the 1074 message, and the same goes for a hero fragment past the hero limit. A fragment exactly at the limit proceeds. The cost for `uParam2[0]` of 10, a count of 2 and `uParam4[0]` of 100 comes out as 2000. The name comes from item data for a fragment and from hero data for a hero fragment.